The shared helper layer used across the library (property tokens, string helpers, the exception helper and the dictionary/monitor helper) now uses a new, consistent set of method names, and the old names are gone. This socket component still calls the old ones, so it no longer builds and blocks the rest of the library. It needs to use the current helper names and behave exactly as before: property parsing, case-insensitive QoS traffic-type names, error messages for failed socket options, and the receive pause/resume wait-and-notify behaviour must not change.

The component's property dispatcher reads token values in several places through the token's GetValue: the socket setter, the UseIPv6 check that compares the trimmed value to "2", the QOS traffic-type branch that matches "BestEffort", "Background", "ExcellentEffort", "AudioVideo", "Voice" and "Control" with StringHelper.EqualsIgnoringCase, and SetLocalHost. The option setters for TimetoLive, QOSFlags, DontRoute, InBufferSize and OutBufferSize catch failures and build their message with PgpException.GetExceptionMessage before rethrowing as a PgpException with code 700. The writable path and SetReceiveEnabled call DictionaryHelper.NotifyAll on SyncLock, and the receive loop, while receiveEnabled is false, blocks in DictionaryHelper.TimedWait(SyncLock, 100) and rechecks whether the socket is still current.

None of that logic is wrong. The cause is purely that the helpers were renamed: GetValue is now GetRawValue, EqualsIgnoringCase is EqualsIgnoreCase, GetExceptionMessage is GetMessage, NotifyAll is Commit and TimedWait is Wait. The other components that change alongside this one already use those names for the same calls, for example SetDhPublicHex(property.GetRawValue()) and PgpException.GetMessage(e) in the SSH code, so I follow the same mapping here rather than adding compatibility shims. Keeping old aliases alive in the helpers would also fix the build, but it would leave two names for every operation and undercut the point of the cleanup.

The riskiest items are the ones whose new names do not obviously describe the old behaviour. "Commit" for what used to be a notify-all on a monitor is an unclear name, and I want to confirm in the helper that it still wakes every thread waiting on the object. If it does not, SetReceiveEnabled(true) would leave the receive loop sleeping until its 100 ms wait expires, or the writable notification would be lost. Likewise Wait with a timeout argument must still release the lock for at most that timeout and then return. The code relies on this, because after each wait it compares s against socket, since the lock was released for a moment. Both calls happen inside lock (SyncLock), which the monitor semantics require, and that stays as is.

GetRawValue also deserves a look. The word "raw" hints that it might skip processing GetValue used to do, such as unquoting or trimming. The UseIPv6 branch trims on its own, but SetSocket, SetLocalHost and the QoS name comparisons take the value as it is. If the raw form keeps surrounding quotes or whitespace, "Voice" with padding would stop matching. I need to check the token class to be sure the returned string is the same.

GetMessage has to yield the same text GetExceptionMessage did, because users may match on messages like "Could not set TimetoLive: ". The error code 700 and the prefixes do not change. The UseIPv6 comparison, the order of the QoS branches and the numeric codes 0 through 5 stay identical.

A test should pin down several things:
- Setting the socket and LocalHost through properties, and reading them back when the token has no value.
- UseIPv6 with "2" switching to IPv6.
- Each QoS name in mixed case mapping to its code.
- A forced failure in a buffer-size or TTL setter producing a PgpException with code 700 and the expected prefix.
- Disabling receive, sending data, then re-enabling and checking that OnDataReceived fires promptly, not only after repeated timeouts.